Several spawn and lookup calls cast their result twice: a hard cast to GameObject followed by a redundant "as" conversion, or an "as" applied to a generic lookup that already returns the right type. The intent is hard to read. Clean these up without changing behaviour.

In CreateEffect, the instantiation of MoveOutEffect first casts to GameObject with a hard cast and then applies "as GameObject" to the result. The second conversion can never do anything: after the hard cast the value is already a GameObject, or the cast has already thrown. The same pattern appears in NewProjectile.ChangeEffectGO. In ClickSkill.Start, FindObjectOfType<ControlAutoFight>() is generic and already returns ControlAutoFight, so the trailing "as" is noise. I'm dropping only the redundant conversion in each case. I keep the hard cast on Instantiate because the object-typed overload is what is called, and a hard cast fails loudly instead of leaving a silent null.

Behaviour must stay the same. Null results still flow through unchanged, and the later null check on GetComponent<NewProjectile>() is untouched. Other call sites probably have the same pattern and still need a look. No new test is needed beyond confirming that projectiles and the skill button behave as before.